Quantities are wrong when a document position is handled in the storage unit of measure (Lagermengeneinheit). Switching a position to the storage unit keeps whatever conversion factor was there before, so base quantities come out wrong. When a pallet is assigned, its quantity is not taken from the position, and the position's own quantity is overwritten instead. The storage dialog also computes the total storage quantity from the position's entered quantity rather than its base quantity. Quantities must stay consistent across units and pallets so that stock postings and pallet contents are correct.

Three spots handle quantities badly. In the unit switch (ChangeMengeneinheit), the branch before Lagermengeneinheit falls back to Verkaufsmengeneinheit and then Basismengeneinheit if its unit is empty. The Lagermengeneinheit branch sets Mengeneinheit and MengeNKS but never touches MengeUmrechnung, and the code comment even says so. After switching from a sales unit to the storage unit, the sales factor stays in place, and every later conversion between Menge and MengeBasis is off. I'll set MengeUmrechnung from artikel.UmrechnungsFaktorLME. If the factor is null or zero I'll fall back to 1, because a zero factor would wipe out or break base quantities. If the storage unit turns out empty, the existing fallback to Basismengeneinheit still runs afterward and probably sets its own factor.

In the pallet block, once the first pallet's StID is aligned with vsePos, the code copies mdePosRef.Menge and MengeBasis back onto vsePos. That runs the wrong way. The MDE position is the source of truth, and the pallet record (mdePosRef.Paletten[0]) is what needs the quantity. Overwriting vsePos probably also loses what is on that position. I'll assign both values to Paletten[0] instead and leave vsePos alone. I need to check that Paletten always has at least one entry on this path. The surrounding code already indexes [0], so I assume it does.

In the storage dialog setup, MengeGesamtLME is computed with MengenCalculator.GetMenge(…, Lagermengeneinheit) from posRef.Menge. That value is in whatever unit the position uses. The calculator converts to the storage unit, and it most likely expects a base quantity, which is how MengeBasis is used elsewhere. Passing posRef.MengeBasis gives a result that does not depend on the position's entry unit. I should confirm GetMenge's input contract before relying on this.

Tests should cover three things. First, switching a position from sales unit to storage unit changes MengeUmrechnung to the article's LME factor, and to 1 when that factor is 0 or missing. Second, after the pallet block runs, the first pallet carries the position's Menge and MengeBasis while vsePos keeps its values. Third, a position entered in a non-base unit produces the correct MengeGesamtLME.